The ASCII send handler in the English serial-tool control stores its text in a variable named as if it held hex data. That misleads anyone reading or maintaining the code. The local name should describe the ASCII payload it actually carries, with no change in behaviour.

In btnSendAsciiString_Click the text from txtSendStringData is trimmed and upper-cased. If DataCheck.IsNullString reports it empty, the handler returns. Otherwise it appends "\r\n" when chkAddNewLine1 is checked, wraps the string in a SendEventArgs and raises the send event. The local is named sHexDataStr, but nothing in this handler treats the text as hex. The name was probably carried over from a hex-send handler and now points readers the wrong way. I'll rename it to sAsciiDataStr at every use. It is only a local, so nothing outside the method depends on it. The same kind of cleanup applies in the flash-read handler, where a variable called begin really holds the page value.

I am deliberately not touching the ToUpper call, even though upper-casing ASCII text may well be unwanted. Changing it would alter what gets sent and is a separate question. A test would only need to confirm behaviour is unchanged. An empty input sends nothing. With the checkbox set, a CRLF-terminated, trimmed, upper-cased string reaches the send event.